The form control attributes declare their supported usage with an inconsistent mix of kind values (Property, Form, BasisForm, UserEditor, ClassFormLayout…). The Button view model should declare its supported usage in the same terms as the other form controls, so the designer offers it in the right editing contexts.

Today FormControlButtonViewModel carries a FormControl attribute whose last argument is FormControlSupportedUsageKind.Property. The other form controls use their own values for the same slot. TabPage has Form, FormLayout has ClassFormLayout and State has BasisForm, so there is no shared vocabulary. The usage kinds are moving to a scheme that describes what the editing context does. Under it, controls used when editing an element's properties declare EditElementProperties. Controls that also work in query filter editing, such as GroupBox, combine that with EditQueryFilter.

For the Button, the closest equivalent of Property is EditElementProperties. The other attribute arguments stay as they are: NoToolBoxEntry, long.MaxValue, Undefined toolbox group and All contexts. Because the old member names go away, every FormControl attribute in the project probably needs the same update, so it still needs a search for leftover references. A test should check that the Button's attribute reports EditElementProperties and that the designer filter still includes it when element properties are edited.